The minor-diplomacy empire action button does not build against the current AgeTransform API: its ResetAllModifiers and StartAllModifiers calls use parameter names that probably do not match the real signatures. The calls should compile again while still resetting the button to its pivot state after a click.

Today the button calls AgeTransform.ResetAllModifiers in both Bind and Unbind, and AgeTransform.StartAllModifiers in OnClickCb, each with named arguments such as recursive, finishModifiers and resetToPivot. The related window in this work also has type references rewritten, with Order qualified to Cyrotor.Unity.Game.Orders.Order and some Cyrotor.Unity.Gui.Gui calls shortened to Gui, so this looks like a build cleanup. My likely cause is that the named parameters here do not exist on the methods as declared, which breaks compilation.

I will pass the arguments positionally: true, true, false for the reset and true, true for the start. I am not keeping the labels because I cannot be sure of the declared names. Positional values only keep the intent if they land on the right parameters, so I still need to check the declared order. The comment's promise matters most: after a click, rebinding or unbinding must return the button to its pivot without a visual snap. A test or manual check should click the button, then rebind it and confirm its transform is back at the pivot.